Across the service layer, many async methods await a call, put the result in a single-use local such as noteDocs, videoURL, unsyncedNoteIDs, data, r or id, and then return that local on the next line. The pattern repeats in the sermon notes, announcements, comments and prayer request services, and once in the setup view model. It adds noise and makes simple pass-through methods look as if they do more than forward a result. I want these methods to return the awaited result directly, with no change to URLs, query strings, return types or behaviour.

In this sermon service, four methods follow the same shape. GetRemoteSermonNotesDocsAsync, the video URL lookup, GetUnsyncedLocalSermonIDsAsync and GetUnsyncedRemoteSermonNotesDocsAsync each await a call and store the result in a local. That call is SermonNotesAPI.GetListAsync, SermonNotesAPI.GetURLAsync or a LocalAsyncDB table query. The local is never read again except to return it, so it carries no meaning. The name unsyncedNoteIDs is also misleading, because the query returns SQLiteSermon rows, not IDs. I will fold each method into a single return await of the same expression.

I am keeping the await and the async modifier rather than returning the Task directly. Dropping async would change how exceptions surface. They would be thrown synchronously instead of through the returned task. In the unsynced-remote method, the timestamp lookup before the call is awaited, so that method has to stay async either way. Keeping every method in the same form also matches the other services getting the same cleanup, where several returns are string results from UpdateDataReturnTypeAsync. The SetupViewModel case is a little different. The awaited Apple email goes straight into SignInParams.Email instead of into a temporary, and the null-or-empty check after it is unchanged.

The things I have to leave exactly as they are: the query strings, including the mg, email, ts, cg and id parameters; the cg fallback to Settings.ActiveCG when sermon.CG is null; and the IsModified == 1 filter. There is no new behaviour here, so no new test is needed. If the existing tests cover these services, they should still pass. A quick check worth making is that each refactored method still builds the same request path and returns the API result unchanged, including a null result.